Generating the products (towary) and suppliers (dostawcy) EDI files forces callers to supply values they often do not have. A product that is not a medical device still needs a medical-device category and three declaration/certificate dates, and a supplier needs a deletion flag. Callers currently fill in placeholders such as category 0 and today's date, which then travel to the receiver as if they were real data. When these values are not set, the corresponding elements should be left out of the file, and reading the file back should give them as empty.

Right now the product writer emits wyrob-medyczny-kategoria and the three wyrob-medyczny-data elements unconditionally, passing towar.WMedKategoria and the dates straight into xml.WriteValue. The supplier writer does the same with dostawca.WskaznikUsuniecia, in both places that write it. If those properties are nullable and unset, WriteValue probably gets a null it cannot handle, which is why the sample program and the tests set WMedKategoria = 0, the three dates to DateTime.Today, and WskaznikUsuniecia = 0 even for records that have no such data. The result is either a failure or fabricated values in the output.

The code already has the pattern I want. surowiec-limit is wrapped in a HasValue check, and the supplier's two order amounts are written only when non-null. I am following that pattern instead of writing a default or an empty element. An empty element would still have to be parsed, and a default such as 0 or today's date is indistinguishable from a real value. So each of the four medical-device elements and wskaznik-usuniecia gets a HasValue guard and writes .Value. The comment above surowiec-limit, which claims it is the only element omitted when empty, stops being true and needs rewording. The other fields keep their current behaviour: the notified-body and raw-material texts are still written with "" when null.

Other things need to change too. The sample program and the tests should stop setting placeholder values. The parsers should return null for a missing category, missing dates and a missing deletion flag. That likely works already, but it still needs a look. The tests should check a round trip in both directions. A product with medical-device data should keep its category and dates. A bare product "B" should come back with WMedKategoria null. A supplier without a deletion flag should come back with WskaznikUsuniecia null, while one with flag 1 keeps it.